The scheduled-jobs listing on the planification controller answers any caller, even one without a token, while its neighbouring actions require the Admin role. It should refuse unauthenticated requests. Also, errors raised while a planification is being saved should be turned into the controller's usual error response instead of slipping through.

Right now doGetScheduledJobs_Planification has no CAdminAuthorize attribute, so an anonymous GET returns the Quartz job list. The save action next to it is already marked CAdminAuthorize("Admin"). I'll put the same attribute on the listing so all these actions use the same role check. Then the planification test should check two things: an anonymous GET to that route returns 401, and the helper with credentials still finds PLANIFICATION_{ID} in the CADMIN group.

doSavePlanificationJobAction_Planification has a second problem. It is not async and returns the service's Task directly from inside try. If that task faults later, the catch for CustomInternalException never runs, and the exception reaches the pipeline without being converted. Making the method async and awaiting the service call puts the fault inside the try. The NorsatecApps controller has the same pattern, so it gets the same fix. Other actions that return service tasks directly probably need a look too.